This controller's file pulls in a pile of namespaces it no longer uses, including DAO, repository interfaces, persistence models, helpers and several DevExpress OLAP and pivot data namespaces. The file should keep only the using directives it actually needs. Leftover imports clutter it, hide its real dependencies and get in the way of moving or removing the namespaces they point to.

The file sits in FrameworkMVC.Controllers and imports DevExpress.Data.PivotGrid, DevExpress.Web.Mvc, DevExpress.Web.ASPxPivotGrid, FrameworkMVC.Repositorio, FrameworkMVC.Models, System.Web.Mvc and System.Data.Odbc. These probably cover what the pivot grid and ODBC code uses. It also imports FrameworkMVC.DAO.Implementacao, FrameworkMVC.Repositorio.Interfaces, FrameworkMVC.Models.Persistencia, FrameworkMVC.Helpers, DevExpress.Web.ASPxPivotGrid.Data, DevExpress.PivotGrid.OLAP and DevExpress.PivotGrid.OLAP.Common. I believe nothing in the file still refers to those seven. Other files in the project are getting the same trim of stale imports and are being moved onto the reorganized Relatorio classes, so this one should match.

I am removing only directives, so behaviour stays the same. The risk is one of two outcomes: a type stops resolving and the build breaks, or a name that two imported namespaces shared now resolves to a different type. To rule those out I still need to check the rest of the body against the remaining namespaces. The test is a clean build, plus confirming the pivot grid actions still render and export as they do now.